When users select stock, each row gives no quick way to change the quantity. They cannot step it up or down one unit at a time. The row also has no heading showing the item's code and name. Users need one-tap plus and minus buttons that respect the maximum quantity, which matters for fast entry on mobile.

Today the stock selection object holds the StockItem, SelectedQuantity, MaxQuantity, AllowOverSelection and a SelectionReason, but no commands or display text. A list row would have to reach into StockItem for its code and name. Stepping the quantity would need a page-level command that takes the row as a parameter. I would rather put Title (StockItem?.Code), SubTitle (StockItem?.Name) and the two commands on the selection itself, so a data template binds straight to them. The null-conditionals keep an empty StockItem from throwing.

The bounds matter. Increase adds one only when AllowOverSelection is set or SelectedQuantity + 1 is at most MaxQuantity. Decrease subtracts only while SelectedQuantity is at least 1, so it never goes negative. I still need to check that SelectedQuantity's setter raises property change, or the UI won't refresh. I also need to check that Title won't go stale if StockItem is reassigned. The commands are built on each get, which is fine for a single binding. Tests should pin these cases: increase at MaxQuantity stays put unless over-selection is allowed, decrease at zero stays at zero, and a normal step moves exactly one unit.